Our message boxes pick their icon from a message-type vocabulary that is being brought in line with the standard message box icon set. Validation prompts should show an exclamation icon, and plain notices should show an information icon. Some non-questions, such as the "Duplicate Worker?" notice, currently use the question type, which misleads users.

In this view's closing handler, an empty `_vm.PhotoPath` or a path that fails `Directory.Exists` shows a dialog with `MessageType.Warning`, and sets `e.Cancel` so the window stays open. With the vocabulary renamed, `Warning` probably no longer exists and its role moves to `Exclamation`, so this call site and every other one has to follow or the build breaks. The renames are `Warning` to `Exclamation` and `Info` to `Information`. Calls that used `Question` for notices that ask nothing, such as the duplicate worker notice and the failure to save cities and zip codes, become `Information`.

I could keep `Warning` as an alias for `Exclamation`, but that leaves two names for one icon, so I update the call sites instead. Only the type argument changes. The message text, the titles and the `e.Cancel` behaviour stay as they are. A test should check that both photo-path failures still cancel the close and show their dialog with the exclamation type. The remaining `else if` branch, which handles a changed `GlobalVariables.PhotoPath`, needs no change here. Every other call site in the project still needs a look.